HUD panels hard-code their row heights, label column width and column gaps as bare numbers in every slider, toggle and button row. Spacing drifts easily, and a layout change means hunting down each literal. All panels should take these metrics from one shared theme, so the look stays consistent and can be tuned in a single place.

In this file, AddSlider and AddCountSlider call layout.AddLabeled with 11f for the row height, 78f for the label column and 8f for the gap. AddToggle calls AddTrailing with 40f, 12f and 8f. The other panel code repeats the same numbers for its labeled sliders and its "Trim End" toggle. It also uses 25f for button rows and for the pattern row. HudTheme already holds the label colour and font size, so it is the natural home for these metrics too. I'll give it SliderRowH, LabelColW, ColGap, ToggleRowH and ButtonH and point every call site at them. Adding default parameters to AddLabeled and AddTrailing was the other option, but that hides the values inside the layout class and lets callers drift again.

I'm leaving the 40f toggle width and the 6f split gap as literals for now. Their values have to match today's numbers exactly, 11, 78, 8, 12 and 25, so nothing shifts visually. A layout test should confirm that row positions and sizes stay the same as before.